The card scripts in the AR project hide every other card's model in near-identical loops, but each copy names its variables differently. This file uses `yo` for the loop variable and `myinfo1`/`btn` for the Canvas and its MSG child. A sibling script even reuses the collection's own name as the loop variable. That makes the scripts hard to compare side by side and easy to get wrong when editing one of them. I'd like this file to use plain, descriptive names that match the other card scripts, and its behaviour must stay exactly the same.

In this method, after `counter1()`, the code finds the active object named "Canvas" with `GameObject.Find`. It then looks up its "MSG" child through `transform.Find` and deactivates it. Next it walks six tag-based arrays: `fourscript6`, `threescript6`, `fivescript6`, `sixscript6`, `allscript` and `allscript1`. For each element it clears `mGUIbutton` and deactivates `Obj1`, or `GroupObj` for the two All scripts. The names `myinfo1`, `btn` and `yo` say nothing about what they hold. `btn` is actively misleading, because the object is a message panel and not a button. The other card scripts are being brought to the same vocabulary. fourScript uses `canvas`/`msg` and `obj`, and the AllScript file uses `go`. So this file should line up on `canvas`, `msg` and `obj`.

This is purely a rename inside one method. Each `foreach` opens its own scope, so reusing `obj` in every loop is legal and mirrors what fourScript already does. I could have folded the six loops into a shared helper, but the component types differ (`fourScript`, `ThreeScript`, `FiveScript`, and so on) and the target field differs between `Obj1` and `GroupObj`. A helper would need an interface or base type that those classes probably don't share. I'll leave that for later and keep this a behaviour-neutral cleanup. The comment above the Canvas lookup refers to `myinfo1` by name, so I update it to say `canvas`. Otherwise it would describe a variable that no longer exists.

Edge cases are unchanged on purpose. If Canvas is missing or inactive, `canvas` is null and the `transform` access still throws, as the comment warns. If MSG is missing, `Find` returns null and `.gameObject` throws. I'm not adding guards here, because that would change behaviour in a rename-only pass. I also need `obj` not to shadow an existing field or local in the enclosing method. I should check that before building, since C# rejects a loop variable that collides with a local of the same name in an enclosing scope.

Nothing else in this file depends on the old names, because they are all locals. A test would trigger this path with several tagged cards present and check the results. MSG should be inactive afterwards. Every listed card should have `mGUIbutton` false and its `Obj1` or `GroupObj` inactive. This object's own model should be reactivated afterwards as before. A compile of the project is the main check that the rename is complete.